The command console that drives the game without a screen only knows `wait SECONDS`, `show` and `quit`. `show` lists object names and nothing more. So a session or test cannot open a popup and read its texts, press its buttons, tick its toggles, or back out with Escape. Popup flows such as the giftbox, buying a booster or the start-game screen cannot be exercised end to end.

Users should be able to type `click NAME` and `key Escape`. `show` should print each open popup's labels and buttons, with disabled buttons and toggle state marked, so tests can assert on what a player would see.

Today `Run` splits the line into words and handles only `wait`, `show` and `quit`. `Show` builds its output from a loop over game objects, appending each one's name. Nothing reads a `TMP_Text` or `Text`, and nothing lists a `Button` or `Toggle`. Popups are reachable only as bare names, and there is no way to act on them. The help string advertises just those three commands, so anything new must go into `Help` too.

For `show`, I want the UI grouped the way a player sees it. Open `UIPopup`s come first, ordered by sibling index descending so the topmost popup leads. The `UITopBar` follows, but only while it has `TMP_Text` children. Since `GetComponentsInChildren` skips inactive objects by default, a hidden bar probably drops out. For each panel I print its labels as "name: text", leaving out labels that sit inside a `Button` so button captions don't repeat. Then one "buttons:" line follows, where toggles show `[x]` or `[ ]` and non-interactable buttons carry "(disabled)". Buttons that belong to no popup and no top bar go on a final line of their own. A test can then check things like "Prop1: Award8" or "Price: 90" with `Assert.Contains`.

For `click`, I join every word after the command so that names with spaces work. A target matches either its object name or the text of any label under it. I search the panels' clickables first and then all clickables, so when two things share a name the top popup wins. That fits, because that popup is what a player would actually hit. The full list holds the panel buttons a second time, but `FirstOrDefault` makes that harmless. A toggle flips its `isOn`. A non-interactable button returns exactly "NAME is disabled" and runs nothing, which the giftbox tests rely on for "Gift is disabled" and "Start is disabled". Otherwise I invoke `onClick`, advance one frame with `EngineHost.Frame()`, and return `Show()` so the caller sees the result. If nothing matches, the reply is "no button NAME to click" followed by the current screen, so the user can see what is on offer.

I call `onClick.Invoke()` directly rather than routing a pointer event through an event system and raycasts. This host probably has no real input pipeline for UI, and it would add a lot of setup for no gain in these tests. The cost is that a button covered by another popup can still be clicked by name. I accept that, since the top popup's buttons are searched first. Toggles do not check `interactable`, which is worth keeping in mind.

For `key`, I parse the second word as a `KeyCode` with `Enum.TryParse`. On failure, or if no key is given, the reply is "key needs KEY (Escape)". On success I call `Input.TapKey`, then `EngineHost.RunFrames(2)`: the key is down in the next frame and up in the one after. Code polling either key-down or key-up then sees it, and the result is shown afterwards.

The new code needs `System.Collections.Generic`, `TMPro`, `UnityEngine.UI` and `SolneDex.UI` for `UIPopup` and `UITopBar`. Tests should build the UI root and open a popup through `UIManager`. They should assert on its labels in `Show`, on the exact disabled message, and on effects after a click: handler counts, boosters collected, inventory counts, and the popup going inactive after its out-animation.